The doc comments on several enums in this file point to their callers by numbered file names such as CDefectManagement.11.cs, .22.cs and .51.cs. Those numbers say nothing about which method reads the values. Other shared files are moving to the method-named CDefectManagement files at the same time, so the numbered names here leave the comments inconsistent and hard to follow. Each summary should name the file by the operation that actually reads the enum: GetIssueGroupDetails, UpdateSnag or NotifySnag.

Right now the summaries on ModulesSql, ADDRESS_TYPE, SnagsStatus, ExtMailOperations, ExtMailSubOperations and ExternalEmailTypes say "the names the callers read" and then give a numbered file. ModulesSql cites .11, SnagsStatus cites .51, and the three ExtMail-related enums and ADDRESS_TYPE cite .22. The companion comments elsewhere already show how the numbers map to names. .51 is NotifySnag, because the InApp comment calls .51 the code that saves the snag mails. .22 is UpdateSnag, because the ImageType note pairs "UpdateSnag stores 1" with .22. I am relying on the same mapping for .11 being GetIssueGroupDetails, and I should check that file once more before settling the name.

The fix only touches comment text. Nothing about the enums changes: no members, no values, no names. So only the file reference in each summary gets swapped, and the sentence wording stays as it is, so the whole set reads the same way. I am not rewriting the summaries to describe behaviour, since that would mean re-reading every caller and wouldn't add much. The same replacement has to land in the sibling shared, SQL-bank and message-bank files so no numbered CDefectManagement reference is left anywhere. One leftover I notice is in another file: the SendMail remark still says ".52's of issue mails". It is worth a follow-up even though it sits outside this file.

Nothing about runtime behaviour can change here, so a build is enough to confirm that. A useful check is a project-wide search for the pattern "CDefectManagement." followed by a digit. After all the related files are updated it should return nothing. It should also be confirmed that every cited name, such as CDefectManagement.UpdateSnag.cs, matches a real file.